The slave's tests check only that the window opens with the right title and logs that it is starting. Most of what the slave must do when it runs under the host goes unchecked. Nothing shows that it registers itself with the host's setup files, that its log survives a restart, that Exit actually shuts down the host and the slave, or that Help and About show the right content. I want tests that cover each of these so a regression in any of them fails the suite.

Today the only slave test starts the form, checks that the title is "MA5 Slave" and checks that the list box has a "MA5 Slave starting..." line. I can extend that first test into a start-up contract. After start, the job's Job1/Setup/win.ini should list the slave under [Accessory_Setup] as its exe with the name "MA5 Slave". The [Pager] section should carry Enable=1 and mma=1. I keep the regex inside one section with [^\[]* so a key from a later section can't satisfy it. Microscan.ini should hold restartdelaytime=15. Alarms/Setup and Restart.log should exist, and MA5Slave.ini should point SourceAlarmFolder at the job. Then I dispose the form and start it again. The log should now hold two "starting" lines, which proves it is appended to, not overwritten. Before disposing I set mbolDebugging. My guess is that this keeps a deliberate shutdown from taking the full close path, but I still need to check what it gates.

Exit needs its own test. Clicking mnuF_Exit should make the host process exit, then the form should dispose or hide. The slave's file log should say "MA5 Slave closing...". The form is already gone afterwards, so I null the field and Dispose won't touch it a second time.

For Help, I delete the HtmlHelp.log written under WINDIR first, so waiting for the file means something. Then I check that it records MA5.chm with the Slave-Overview.html topic. About should raise a message box containing "Source Alarms Folder = " and the job path. For that I need a shared helper that waits for a message box by caption, reads its text and closes it. The server tests can use it too. The menu-click helper currently casts straight to MenuItem, and the slave's menus may be ToolStrip items, so Click should handle both kinds.